Private fields in BatchPreviewForm use an underscore-prefix naming style, while the codebase convention is an "m" prefix for private instance fields. Bring the field name in line with that convention so the code reads consistently across the Cam and StruWalker applications, and keep behaviour exactly the same.

BatchPreviewForm keeps the files picked in its open-file dialog in a private readonly list named _selectedFiles. The SelectedFiles property exposes it. ShowDialog clears the list after the dialog returns and fills it with dialog.FileNames only when the result is OK. Nothing is wrong with how it behaves. The only issue is the name: it uses the underscore style, while the other classes being touched (the welding controls, the mark-up attachment control, AssemblyWelding) are moving their private fields to the "m" prefix. So I rename _selectedFiles to mSelectedFiles.

This is a pure rename. The public SelectedFiles property keeps its name and type, so callers are unaffected. The field is private, so only the references inside this class need updating: the getter, the Clear call and the AddRange call. The list is still cleared before the OK check, so a cancelled dialog still leaves it empty. No new test is needed beyond confirming the project still builds and existing behaviour holds.